On the walker page of the MI city return, the save fails when a free-text field contains an apostrophe. A designee name such as O'NEIL, or a former address or city with an apostrophe, stops the save and the user does not move on to the wage summary page. This happens even after switching the designee choice back to "no". The value should be saved exactly as typed, apostrophe included, and the page should move on normally. Names and street addresses often contain apostrophes, so preparers hit this with ordinary client data.

Today the save builds one update statement against mi_city_wk_1040 by joining strings. Each text box's JALVOTIXText is placed straight between single quotes. That covers the former address, city, zip and zip extension, the designee name, and the cleaned-up phone number. An apostrophe inside any of these ends the SQL literal early, so XMLConnect.XMLQuery gets a malformed statement. The failure then probably stops execution before CalculateRefundMeter runs and before the page can advance. The designee name matters even when the designee option is set back to no, because the text box keeps its value and the update writes it anyway.

The least invasive fix is to double each single quote in every free-text value before it goes into the string. That is the standard escape for a quoted SQL literal, so the stored value is exactly what was typed. Parameterised values would be cleaner, but XMLQuery takes a plain query string here, and whether it supports parameters still needs a look. Changing that method would also reach far beyond this page. The state combo value, the radio-set values and the Convert.ToInt16 of the checkbox are not typed text, so I leave them unchanged. The phone number has parentheses stripped just before this. I still escape it, since it comes from user input and costs nothing to cover. Other pages probably build queries the same way and deserve a later look.

A test should open the walker page and select a designee. It should type O'NEIL as the name, switch the designee option back to no, and save and continue. It should then assert that mi_wk_designe_name holds O'NEIL, that mi_wk_designe_ph_no is empty, and that the wage summary page is reached.